When a teacher saves a lesson while offline, the edit page closes anyway and what they typed is lost. The back-with-unsaved-changes dialog also feels backwards: Yes just leaves the page. Failed saves should keep the page open with its edits, and Yes should save.

The lesson view model's save awaits SaveTimetableItem. Afterwards it always deletes the images queued in ImageForRemoving and calls PageNavigation.BackAsync, and it only gates _OnSuccessfulSave on the response. So an unconfirmed save, such as one made with no network, drops the page, the edits and the removed photos. I'll return early unless response?.Content is true. That keeps the page, the edits and the stored images. On the back-press prompt, which asks whether to save changes, Yes currently pops the page and No stays. I'll make Yes run the page model's SaveCommand, which leaves the page on success through the save path. No will pop without saving. This has to change in both BasePage handlers and in the other base page, and their comments need updating too.

The UI test should cover this. With the network off, tapping the save icon must keep TimetableItemEditPage open, still showing "Bring a ruler" and the no-connection message. With the network back on, pressing back must ask "Save changes?", and Yes must save and return to the timetable with the homework badge.